The overlay code has drifted into names and comments that mislead readers. The perpendicular vector used to pick a cannon firing side is called "port" although it points to the ship's right. The per-tick heading delta is called "headingBefore" though it holds a change, not a prior value. The canvas padding is a bare 240 repeated inline. Numbered step comments no longer match a real sequence. I want these places to read accurately, with no change to how the ship draws, tacks or fires, so the next person working on combat or rendering is not misled.

Today the firing-side logic takes the forward direction and rotates it 90 degrees to get a sideways vector, then multiplies it by side to fire left (-1) or right (+1). In the broadside spawner that vector is (-forwardY, forwardX), and the other firing-side spot computes -sin of (heading - 90) in radians. I check the direction in screen coordinates, where y grows downward: a ship facing up has forward (0, -1), so the rotated vector is (1, 0), pointing right. On the heading path, heading 0 gives -sin(-90°) = 1, and a non-negative value maps fireSide to 1. Both point to starboard, yet the variables are named portX and portY. I rename them starboardX and starboardY in both places. Only the names change. The arithmetic and the >= 0 comparison stay as they are, so the side each broadside picks is the same.

In the tacking-sound update, headingBefore holds NormalizeAngle(heading - previousHeading), folded into the signed range by subtracting 360 when it exceeds 180. It is a delta, so headingChange fits better. The 0.01-degree threshold and the folding stay as they are. This is a pure rename and keeps the tacking loop's trigger exactly as it was.

The canvas size adds 240 to the scaled ship's width and height, and the comment explains it as 120 px of room per side for the idle bob and the hanging anchor. I could just write 120 * 2 inline, but the per-side padding is a meaningful value that other placement math may also depend on. So I express it as OverlayPadding * 2. I still need to check whether that constant already exists in the class and, if not, declare it. Its value must be 120, or the canvas size and the ship's centring change. I also want to look for other literal 120 or 240 values tied to this padding, such as offsets when positioning the overlay window. Those should probably use the same constant so they cannot drift apart. That is a check to make, not something I assume.

The comments labelled 1 through 4 in the render block describe recolouring the frame, computing draw coordinates once, drawing the anchor first, and drawing the ship on top. The numbering adds nothing, and it would need renumbering whenever a step is added. I drop the numbers and keep the wording, including the note that the anchor is drawn first so it sits underneath the hull.

Nothing here should change behaviour, so tests should confirm that nothing moved. The canvas for a given scaled ship should still be exactly 240 px larger on each axis, with the ship centred plus the bob offset. A ship facing up should still resolve fireSide to +1 and get a side vector pointing to screen-right. The tacking loop should still start for any heading delta above 0.01 degrees, including the wrap across 0/360, and stay off when the delta is zero.